The test project has grown a small helper toolkit in each area's support class: every area keeps its own counter for unique names, and the reports support also carries its own copies of the SQL scalar and integer helpers and the transaction runner. These copies drift apart and any fix has to be made several times. The movement tests for current accounts should stop depending on a per-area unique-name helper and draw unique values from the shared test support that every area can use, with no change in what the tests check.

Right now the movement tests build unique user names, patient names and a warehouse name by adding Unique() to a fixed prefix. That Unique() comes in through the static import of CurrentAccountsSupport. The reports support has its own copy of the same idea: a counter seeded from Environment.TickCount masked with 0xFFFFF and bumped with Interlocked.Increment. It also keeps a public Scalar that opens an NpgsqlConnection from the TestSupport host, port, user, password and database, an Int wrapper over it, and a Run helper that executes a transaction through TransactionHelper and asserts the response type. Each area keeps its own set of these, and that is the duplication I want to remove.

The fix is to keep one set in TestSupport and have every test file import it statically next to its area support. I am also giving the unique-value helper a new name, UniqueNumber, rather than keeping Unique. Once a file imports both its area support and TestSupport statically, two members called Unique would clash if any area support still defines one, and the call would be ambiguous. A distinct name avoids that during the move and says plainly that it returns a number. So in this file I add using static RALSAREL.Tests.TestSupport and switch every Unique() call to UniqueNumber(). The prefixes, dates, amounts and assertions stay as they are.

The alternative would be to keep a counter in each support class and only tidy them up. I am not doing that. Separate counters seeded from the same tick can hand out the same values in different classes, and one shared counter gives one sequence for the whole run. The bank tests are moving the same way, replacing their hand-written save and restore of UserAuthentication.PageFunctionList with a shared OnlyPermission scope. That supports putting these helpers in one place rather than spreading them out again.

On edge cases, callers rely on the value staying an int. The reports support pads it with ToString("D10") for a TCKN and a barcode and takes it modulo 200000 to pick a day, and a reports test adds it to 900000 for a firm id. So the shared helper has to keep returning an int, probably from the same masked tick seed, so those formats still fit. It must stay thread-safe, because xUnit runs test classes in parallel against the same database and names such as kullanici_adi have to differ across tests and across repeated runs where earlier rows are not cleared.

Other places have to change too. CurrentAccountsSupport, CurrentPatientsSupport and any other area support that defines its own Unique (and perhaps Scalar, Int or Run) needs checking, and those copies should go, or else the static imports may become ambiguous. I also need to confirm where this file's Int and NewPatient come from after the change, so that each resolves to exactly one member. Every test file that called Unique() needs the same new import and rename, as the bank, doctor and reports tests already do.

For verification, the main check is that the project builds with no ambiguous-call errors and that the existing movement, statement and cheque tests still pass unchanged, since their behaviour should not move. If a test for the helper itself is worthwhile, it should check that many calls from parallel threads produce distinct values and that every value still fits the D10 padding.